The report step that drops single-connector sections does not build cleanly. Inside the truss-only branch, the loop reads GeneralCollection straight from the connection's general data instead of from the truss view that the branch has already established. The file also pulls in an exception-handling namespace it no longer uses. The report module should compile and drop the correct HSS/HSH sections.

The block already runs only when ConnectionGeneral is a truss proxy, and inside it a conGeneralTruss variable is in scope. Yet the loop bound and both N1/N2 checks go back through this._connectionData.ConnectionGeneral to reach GeneralCollection. ConnectionGeneral's declared type probably does not expose GeneralCollection, since that seems to belong to the truss proxy. So these accesses either fail to compile or rely on a member that isn't meant to be reached that way. I will read the count and the per-index N1 and N2 values from conGeneralTruss instead. That matches the guard's intent and keeps all three reads on the same object, so the bound and the indexed reads cannot disagree. I am not adding a second cast or a fresh lookup, because the branch already holds the typed reference.

Behaviour otherwise stays as it is. ComplexEq against 1.0 still decides removal, because N1/N2 hold doubles. Section names stay 1-based, and N1 maps to the HSS version while N2 maps to the HSH version. The BIMCommonUtils.ExceptionHandling using appears to be unused here, and it goes as part of the same cleanup as the other files. A test should build a truss proxy with entries where N1 or N2 equals 1 and check that exactly the matching "aseczenieD{i+1}-…_VERSION" names land in toRemoveSections. A non-truss general should add nothing.